The remote control packet's control byte gets corrupted when the safety counter is packed in. Its low bit lands on the high remote-mode bit, so the receiver can misread the mode or the counter. Each field needs its own bits so both decode reliably.

Right now the control byte is built from OR-ed fields. The mow flag goes in at bit 1. `mode` is shifted left by 2, and since it takes values 0 to 3 it fills bits 2 and 3. `Remote_control_safety_counter` is shifted left by 3, so its lowest bit shares bit 3 with the high mode bit. With mode 2 or 3 and an odd counter, the two fields merge and neither can be pulled apart. Even mode 0 or 1 reads back wrong once the counter sets that bit. The counter only needs to start one bit higher, at bit 4, just above the mode pair. Narrowing the mode or moving it instead would break the documented mode values.

The comment says the counter stays within 0 to 14. The largest value becomes 14 << 4 = 224, which still fits in the byte. If the counter ever exceeded 15, the byte cast would drop its high bits silently. The comment also needs updating to describe the new position. Whatever decodes this byte on the receiving side probably shifts by 3 and must move to 4 to match. That still needs a look. A test should pack every mode from 0 to 3 together with counter values such as 1, 7 and 14 and the mow flag on and off. It should check that each field decodes back unchanged, and that the payload is still the control byte, direction, speed and two zero bytes.